The activities view model no longer builds, because the lookup that picks a customer by shop type mixes two result types. Shop type 1 uses the Cp lookup and type 2 the standard one. Both must still load, and any other shop type must yield no customer.

Right now `customerInfo` comes from a `switch` on `ShopType`. Arm 1 awaits `GetCpCustomerAsync(CustomerId, false)`, arm 2 awaits `GetStandardCustomerAsync(CustomerId)`, and every other value gives `null`. The two service calls probably return different customer types that share `CustomerBaseInfo` as a base. Because the declaration uses `var`, the switch expression has no target type. The compiler cannot pick a best common type from the arms, and the `null` arm gives it nothing to work with.

The smallest fix is to cast the first arm to `CustomerBaseInfo`. Then a common type exists, the second arm converts to it implicitly, and `null` still fits. That needs a using for `LanvoBex.Mobile.Data.Models.Customer`. I could declare `customerInfo` with an explicit type instead, and that target-typed form would compile under the language version the code already uses, but I'll use the cast. I still need to check that later code only touches members on `CustomerBaseInfo`. A test should cover three cases: shop type 1 loads the Cp customer, type 2 loads the standard customer, and any other type yields null.